The updater window needs to run an update through the existing progress page without going through the installer wizard, and today it cannot. The page only offers the wizard's interface, so the updater has no way to show a title, a message and a log, or to report a failure. It also cannot first confirm that there is an installed copy to update. It needs to run the update, learn whether it failed or was cancelled, and then show the completion text. If nothing is installed, the run should stop with the "app not installed" exit code rather than trying to update.

The progress page already does the real work. It has a heading, status text, an error state with `FailureExitCode` and `ErrorMessage`, and a step list fed by progress reports. `StartAsync` takes an installer mode, an install path and a token, and `IsComplete` is set when the run ends. It holds a registry service and an `_installPath` field. All of this is shaped around the wizard calling `StartAsync`. The updater window drives the page itself and expects a different set of members: a title, a message, a failed flag, a log collection, a validation step, and a "next" action with a can-navigate flag. That mismatch is the whole gap.

I could write a separate view model for the updater, but it would repeat the step tracking, the pipeline call and the error handling. Instead I'll add thin members on the page that forward to what already exists. `ProgressTitle` maps to `Heading`, `ProgressMessage` to `StatusText`, and `Failed` to `HasError`, so there is a single source of truth. One thing still needs a look: whether the updater window binds to these forwarding names. Their setters raise change notifications only under the underlying property names, so a binding to the new names may not refresh.

Validation reads the install path from the registry. If the path is blank or the folder does not exist, it sets the error state with `ExitCodes.AppNotInstalled` and a message built from the display name. `CanNavigate` mirrors the absence of an error. Navigation takes no token, so I keep the token passed to validation and reuse it for the run.

The first navigation calls `StartAsync` in `InstallerMode.Updater` with the stored path. It then sets `CanNavigate` from `IsComplete` and, on error, throws. If the exit code is `UserCancelled`, it throws `OperationCanceledException`; otherwise it throws `PipelineException` carrying the exit code and message. That lets the window's normal exception handling tell cancellation apart from failure. A later navigation after success only swaps in the update completion heading and body through `ResolveTemplate` and clears `CanNavigate`, because that is the final step. The progress handler also has to read the report's step-done flag as `IsComplete` rather than `StepCompleted`. I should confirm the progress report type matches that name.

Tests should pin down several cases. A missing registry path and a non-existent folder should each fail with the not-installed code and leave `CanNavigate` false. A failed run should throw `PipelineException` with the right exit code. A cancelled run should throw `OperationCanceledException`. A successful run should leave `CanNavigate` true, and the next call should show the completion strings and turn it off. The log collection should receive the messages that are added to it.